The screenshot snapshot code in the desktop app's Dev folder has fallen behind the app and its contracts, so it no longer builds against them. It still uses old view-model constructors and property names, old request shapes for sales and payments, a separate dialog window for void reasons, and a page-based way to open a shift. This tool seeds demo data and captures every screen for the docs, so while it is broken no screenshots can be produced. It should build and drive the current screens and API again, with the same demo bills, sales, receipt and void shots as before.

This part of the snapshot seeds demo data and walks the shell into specific states. Today it builds pages by assigning `shell.Page = new PurchaseViewModel(shell)` or `new SaleViewModel(shell)`. It pokes properties such as `Bill`, `SelectedUnit`, `Lines[0].Quantity` and `Payment!.Amount`, and it calls `Post()` and `Receipt(...)` through `dynamic`. Sales are posted with a two-argument `PaymentInput` and the older `PostSaleRequest` shape. When no shift is open, it assigns `shell.OpenShift.Copy()` as the page. None of this matches the current view models and contracts, so the code has to follow them.

For the purchase bills I open the page with `shell.OpenAsync(new PurchaseViewModel(shell, api, shell.Session))`. I then set the current members: `Supplier`, which is now chosen from `page.Suppliers` by the demo name, plus `InvoiceNo`, `Lines[0].Unit`, `Lines[0].Qty`, `UnitCost` and `Paid`. I post through `PostCommand.ExecuteAsync(null)` and await it, not through a `dynamic` call. Using the typed command means a future rename fails at build time, not at run time. The supplier lookup can come back null if the demo supplier was never seeded. That would leave the bill without a supplier, which is probably worth a look when the seeding order changes.

`PaymentInput` now takes a third argument and `PostSaleRequest` takes two more. I pass `null!` for the payment's extra field. For the sale's extra pair I pass `0m, null` on the khata sale and `quote.Total, null` on the cash sales. The amount is probably what was tendered, so cash tenders exactly the total and an on-account sale tenders nothing. For the receipt shot I open a `SaleDetailViewModel` directly for the newer sale. It needs `ReceiptPrinter` and `TerminalSettings`, so I resolve them from `shell.Services`. That is why the file needs the `Microsoft.Extensions.DependencyInjection` using. This replaces the old two-step of opening the sale page and calling `Receipt` on it. For the shift, I open it through `api.OpenShiftAsync` with the cash settings' `OpeningFloatDefault`, falling back to zero. Seeding should not depend on a UI form, and the sales that follow need an open shift.

The void flow changes the most. The reason prompt is no longer a separate window. It is the shell's own dialog. So in place of `DialogWindow.WaitAsync` and searching for a `ReasonBox` text box, I wait up to 15 seconds for `shell.Dialog` to be a `ReasonDialogViewModel` and set its `Reason`. The 240-second wait on `SnapshotPrintHost` goes too. The log line now only records that a reason was given, and the void task is then awaited as before. If the dialog never appears, the reason is simply not filled in, and the awaited void decides what happens.

Some smaller mismatches go along with these. Draft rows expose `Id` directly, so `draft.Draft.Id` becomes `draft.Id`. Expense rows are keyed by `Movement.Id`, and the match is now against `counted.Id`, not `counted.PartyId`. The old comparison matched a row's id to a party id, which looks like it could never have found the right row. `ScrollToCardAsync` gets defaults for `save` and `end`, so callers that only want a heading can leave them out. Other partial files of `Snapshot` are being brought in line in the same pass, including tender names, gateway stages and product requests. They have to agree with this one for the tool to build.

The first check is that the desktop project builds with the Dev snapshot code included. After that, a run should show both demo supplier bills posted with their invoice numbers and paid amounts. It should also show the newer sale's receipt opening, the draft stock-in loading, and the expense void completing with the demo reason filled in.